The frame watchdog's tick interval is held in a constant named HaltenMs. The name says nothing about the watchdog, even though the watchdog's other two settings are called BildwacheStillMs and BildwacheAbstandMs. Anyone reading the timer setup, the diagnostic log line or the doc comment has to guess what "Halten" means. The tick interval should get a name that ties it clearly to the watchdog. Its value of 500 ms and its behaviour stay the same.

Today App declares HaltenMs = 500 next to BildwacheStillMs = 2500 and BildwacheAbstandMs = 3000. HaltenMs is used in three places. It is the due time and period of the System.Threading.Timer that drives b.WacheTick. It fills the taktMs field of the diagnostic string passed to Protokoll. It is also named in the comments above the timer and on Bildwache. The log already labels the value "taktMs" and the comment calls it the watchdog tick, so the name is the only part that does not match. I will rename it to BildwacheTaktMs so it lines up with its two siblings and with the log key. I am keeping a plain rename and not moving the three values into a settings object. Only the name is unclear, and a larger restructure would go beyond what is needed.

The value stays 500, so the timer interval and the logged taktMs stay the same. The fixed text "TaktMs=500 ms" in the same diagnostic call does not change either. Every reference has to move together, including the comment above the timer and the summary on Bildwache, so that no comment still mentions the old name. These are private constants inside the partial class App, so the search covers only the partial files of App. A test could at most check that the diagnostic text still reports taktMs=500, because nothing about behaviour changes. Compiling the project is the real check that no reference was missed.